The fitting panel's model preview gives no check that its camera renders into a texture matching the preview view's on-screen laid-out size. A mismatch shows up as a stretched or blurry preview. The end-to-end test should catch this once the model has loaded.

The test currently clicks LoadWoman in FittingPanelTransform, waits until ModelOrigin has at least one SkinnedMeshRenderer, and then goes on to the Blush template listing. Nothing checks the preview itself. So if the CameraViewController's target texture were created at some default size instead of the RectTransform's laid-out rect, the test would still pass. The visible symptom would be a distorted or soft preview, which no assertion catches.

The assertion belongs right after the model-loaded wait. At that point layout has run and the preview should exist. I find the CameraViewController under FittingPanelTransform, assert it is on screen with AssertOnScreen, and compare its rect.size against TargetTexture's width and height as a Vector2. Comparing rect.size rather than screen pixels matches what the view presumably sizes its texture from, though I should confirm that in CameraViewController. Fractional rect sizes would make an exact equality fail, which the assertion would then expose. No production code changes with this, only the test.